The JSON wrapper model classes compare their text case-insensitively in Equals, but GetHashCode hashes the text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree across all of these wrappers.

Each wrapper's Equals checks that the input is not null, then compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are equal but usually get different hash codes, which breaks the Equals/GetHashCode contract. Ignoring case is also wrong for JSON, where keys and string values are case-sensitive. I'm switching the comparison to StringComparison.Ordinal. That lines it up with the default string hash and with JSON semantics. The other option, a case-insensitive hash such as StringComparer.OrdinalIgnoreCase.GetHashCode, would keep the wrong semantics.

The same pattern appears in many model files, so each one needs the same edit, including ones not visible here. I'll trim the comments so they no longer mention case. The remaining notes stay true: whitespace and key order still affect equality, and a null _jsonString still throws in GetHashCode. A test should show that texts differing only in case are unequal, and that equal wrappers return equal hash codes.